The dark web test in Crashers.Tests breaks once the hideout shows a story beat pointing the player to the dark web before the dark web opens. The test taps the dark web button straight away, so the extra beat gets in the way. Its check on the intro line is also brittle. The test should walk through the new flow and confirm that the DarkwebIntro tutorial and its welcome line show up reliably.

Right now the test boots to the hideout with the dark web unlocked and the sponsor purchase answered. It taps "DarkwebButton" at once, then waits up to 30 seconds for the "UI_StoryOverlay/Left/Line" object to exist. After that it checks that DarkwebIntro is the running tutorial and compares the left line's text to the welcome string. The hideout now opens with a lead-in story beat, which the comment calls HideoutFourth. While that beat is up, the button tap doesn't get the player to the dark web. The overlay's Left/Line can also already exist from that earlier beat, so the wait can finish too early and the line check can read the wrong text.

To fix it, I first wait up to 10 seconds for "[StoryContinue]" to be on screen and tap StoryContinue to clear the lead-in. Only then do I tap DarkwebButton. For the intro, I fold the tutorial check and the on-screen welcome text into one RunUntil condition with a 30-second limit. This avoids racing against the overlay object that is still there from the earlier beat. The follow-on checks stay as they are: UI_DarkWeb and UI_Topbar are not interactable, and StoryContinue dismisses the intro. Whether other tests that boot to this hideout state also need the extra continue tap still needs a look.